The outlined text control redraws its outline only when its text is edited. If FontSize or FontFamily changes, the outline keeps its old size and typeface until the next keystroke. Font changes should show right away, so bindings and style changes look correct.

UpdateTextGeomentry builds a FormattedText from the current FontSize and other font settings. It turns that into textGeometry with BuildGeometry at the origin and then calls InvalidateVisual. The only caller is OnTextChanged, so the cached geometry gets stale whenever a font property changes on its own. The comment in that method already names this limit. I'm hooking OnPropertyChanged, calling base first, then rebuilding when e.Property is FontSizeProperty or FontFamilyProperty. I could instead register property-changed callbacks through metadata overrides, but a single override is smaller and stays in the class. Checking the property keeps unrelated changes from rebuilding the geometry.

Once this works the comment is false, so it goes. I should still check two things. FontStyle and FontWeight probably feed the FormattedText too and may need the same check. The rebuild must not break if it runs before Text or other state is set during initialization. A test should change FontSize and FontFamily without touching the text and assert that textGeometry's bounds or the rendered output change.